Generating an invoice for a customer who has no order lines currently fails, or at best leaves the total unset. Requesting the invoice page data with CustomerID 0 and invoice number ZN000000 should still produce invoice content, and that content should show "Total £0.00". The same handling should cover stray empty entries in the stored quantity and amount lists. Empty or slightly malformed orders should yield a valid zero-value invoice, not an error.

When the invoice HTML is built, the quantity and amount strings (m_OrderQty and m_OrderAmount) are split on separators with no options. If an order has no lines, splitting an empty string still returns one empty element. The cost loop then calls Convert.ToDouble on an empty string after stripping "£", which throws. Any leading, trailing or doubled separator causes the same problem. A second issue: m_OrderTotal and activeContext.invTotal are only assigned inside the loop body. With zero iterations they keep whatever value they had before, so the UpdateData call that writes TotalCost to CustomerMaster would use a stale or unset value.

The simplest fix is to pass StringSplitOptions.RemoveEmptyEntries to both splits. I could instead wrap the conversion in a guard or use TryParse, but that would hide genuinely bad amounts. Dropping empty tokens targets exactly the separator artefacts. I apply it to the quantity split too, so the rendered Qty column and the Cost column come from the same filtering. I also move the two total assignments after the loop. They then run once, and always, leaving total at 0 when there are no items. This also avoids rebuilding the string on every iteration.

A test should request GetPageData for the no-order case and assert that the content contains "Total £0.00". How total ends up formatted as "£0.00" in the output probably happens further down this method and needs a look to be sure that formatting holds for zero. The existing invoice test should keep passing unchanged.